The traffic box graph misbehaves in two common situations. When there are fewer samples than columns, the bars are drawn from the left edge, so a bar does not sit where hovering or selecting finds its sample, and new traffic does not appear at the right edge. When there is no traffic at all, the bar heights come from a division by zero. Short or idle histories should draw correctly, with the newest sample at the right edge and zero traffic drawn as zero. The info line also picks a single address based on the wrong count.

In the bar loop the column is computed as x0 - (cw - ind). With a full list the last sample lands at x0 - 1. With fewer samples than columns, though, ind still starts at 0, so the bars are packed against the left edge and end well short of the right. GetSelectionAtX maps a column to a sample, and the bar drawn in that column is then not the sample it finds there. I'll offset by items.Count instead of cw. The last sample then always sits at x0 - 1, whatever the length of the list, and the columns to its left count back one per sample. With a full list the two expressions probably agree, so the common case looks the same as before.

The scaling divides by maxV in stacked mode and by maxU and maxD in split mode. The existing comment already admits that a zero maxV divides by zero. The arithmetic is in double, so the result is probably NaN, and casting a rounded NaN to int gives a meaningless y. In split mode either maximum alone can be zero, for example when an app only downloads. I'll clamp the divisor to at least 1. For stacked mode I'll compute this once as barMax and use it in both the hl and hh terms. For split mode I'll apply Math.Max(maxU, 1) and Math.Max(maxD, 1) inline. With no traffic the top y becomes Height + graphBox.Y, which draws zero traffic the same way any other scale does. I considered skipping the drawing entirely when the maximum is zero, but that would leave an idle graph looking different from a graph that is merely low. maxV itself stays unchanged for whatever else in the method still reads it.

The same loop handles both modes, so the new x offset applies to split mode too. The one-pixel-wide rectangles and the overlap repaint stay as they are.

In the info lines there is a separate mismatch. When location is null, the code checks ipCoords.Count == 1 but then indexes ips[0]. If the two collections differ in length, it can show the wrong address or index an empty list. The condition should test ips.Count, the list it indexes. I'm leaving the rest of that line unchanged.

A test should build a box with three equal non-zero samples in stacked mode, with the info text hidden and a one-second resolution. It should render the box into a white bitmap and check three pixels at mid-height. The pixel at body.Right - 1 must be painted, while the pixels at body.Right - 4 and at body.X + 1 must stay white. Together these show the bars end at the right edge and occupy only the last columns. The same test with all-zero samples should run without trouble and make the same three checks at body.Bottom, which pins down the divide-by-one path.